In this drug-catalogue controller, every method fills a single parameter list that is static and shared across the whole class. When two requests run at the same time, for example an update and an import, one call can clear or add to the list while the other is using it. A procedure can then receive the wrong parameters. Each call needs its own parameters, so that calls running together cannot interfere.

Today UpdateDrug, GetListDuoc, DeleteDrugs and ImportToDB all use the class-level static lstParam. Each one calls Clear and then adds its parameters in the order the procedure expects. The comment on the field presents this as safe, because every method clears the list first. That only holds when calls never overlap. In a web application two requests can run at once. One thread's Clear or Add can land between the other thread's Add calls and its database call, so a procedure gets mixed or missing parameters. The same pattern is being fixed in the other controllers.

The smallest fix is to declare a local lstParam at the top of each method. The local hides the static field, so the existing Clear and Add calls stay as they are and the parameter order does not change. Adding a lock would be the other option, but it would serialize every database call. Locals cost almost nothing. I keep the static field, whose removal would be tidier but is not needed here, and I rewrite its comment to say it is now unused. Any other method in this file that touches lstParam probably needs the same local, so I still need to check them. A useful test runs UpdateDrug and GetListDuoc in parallel and checks that each procedure receives only its own parameters.